The level geometry code is hard to read and easy to get wrong. BSP child values are tested against a bare 0x8000 literal in several places. The flat-triangulation and grid-scan helpers also use local names that mislead: the Y average is called cz2, a flag meaning "more than three corners" is called any, and the X cell bounds are called ax and ay while the Y bounds are cx0 and cy0. I want this code to say what it means, so that later edits to BSP descent, flat fanning or the segment grid lookup don't introduce mistakes. The output geometry must stay exactly the same.

Two places in this builder decide whether a BSP child is a subsector or a node. They are the recursive clip that ends in EmitSubsector, and the descent loop that finds the sector under a point. Each of them masks with a literal 0x8000, and each strips the bit with ~0x8000 before using the result as a subsector index. The comment already explains the bit's meaning, but the literal is repeated in every place. Someone editing one site could mistype it or miss one. I will put the meaning on a named constant on Node. I will use it in the tests and in the strips, both in the clip recursion and in the while loop that walks from the root node down to a leaf.

I considered a helper such as an IsSubsector check on the child value. But every site needs both the test and the masked index, and a named bit keeps each expression on one line with no extra call. The constant must be an int with value 0x8000. Then child & SubsectorBit and child & ~SubsectorBit give the same values as before, and the result still indexes _map.Subsectors and feeds SubsectorSector unchanged. Before relying on it, I need to look at how Node declares it. If it were a ushort or another narrower type, the complement would be promoted differently, and that needs ruling out.

The flat emitter computes the vertex average of a subsector polygon from D2 points, whose second component is Y. It stores that average in cz2, which suggests a Z value or a second copy of something. I am renaming it cy, matching cx. The boolean any actually means "this polygon has more than three corners, so fan it from the centre". It controls whether a centre vertex is added, both to the visible surface with its UV at coordinate / 64 and to the collision chunk. I am renaming it fanFromCentre in all three places where it is used. The P(cx, cy, z) calls and the AddTri fan loops stay the same. Polygons with exactly three corners still skip the centre and are emitted as they stand.

In AlongSegment, ax and ay are really the minimum and maximum X cell, and cx0 and cy0 are the minimum and maximum Y cell. The names suggest X and Y coordinates, which is the opposite of what they hold. They become minCx, maxCx, minCy and maxCy, and the loop counters cx and cy now read naturally against them. The comment above the computation has to name the new variables as well. Its worked example still holds: for a segment from (10, 10) to (130, 20) with 64-unit cells, X runs from floor(10/64) − 1 = −1 to floor(130/64) + 1 = 3, and Y runs from −1 to 1.

None of this should change behaviour. The edge cases to keep in mind are the ones the old code already handled: polygons with fewer than three points return early before the subsector check, the descent loop stops only at a leaf, and the empty-node case still returns either subsector 0's sector or −1. I am not touching any of those paths, only the expressions inside them.

A test should pin down that the output is identical. For a small map, the sector found for points on, left of and right of a partition line should match the old results. A four-cornered subsector should produce a centre vertex at the vertex average, with UVs at that average divided by 64, and four fan triangles. A triangle should produce no centre vertex. AlongSegment should return points from exactly X cells −1 to 3 and Y cells −1 to 1 for the commented example.